Several scripts make redundant calls: they fetch a GrabbableObject component from a reference that is probably already that type, repeat `transform.transform`, use `.gameObject` only to call GetComponent, and cast Instantiate's result. This adds per-frame overhead and noise. The cleanup should leave behaviour unchanged.

In the hand-proximity logic, when the best grabbable changes, the controller calls GetComponent<GrabbableObject>() on previousBestGrabbable and bestGrabbable before calling RemoveHandNear or AddHandNear. It does the same for previousGrabbable_FromDistance and grabbable_FromDistance. These references are probably already typed as GrabbableObject, so each lookup just returns the same kind of component on the same GameObject again. This runs whenever the target changes. Calling RemoveHandNear and AddHandNear directly on the references is clearer and cheaper. One subtle difference is that GetComponent returns the first GrabbableObject on the object, so if an object ever carried two, the direct call would now hit the exact instance being tracked. I think that is the more correct target anyway.

The existing null checks stay in place and still guard each call. MenuController has the same pattern with previousButton and button, so I'm fixing it too. While I'm at it, I'm also tidying the `transform.transform`, `.gameObject.GetComponent` and Instantiate-cast redundancies in the other scripts. A test should confirm that the hand-near count on a grabbable rises and falls in balance as the hand moves between objects, both near and at a distance.